Copying a pass difficulty to another difficulty (Pass/Copy) brings over the rewards but loses the pass's conditions. These are the task-target rows stored with TaskOrNpc "6". The copied difficulty therefore comes out without its clear conditions, and an admin has to re-enter them by hand. The copy should carry these conditions along with the rewards.

The copy handler selects the task-target rows of the source difficulty with TaskOrNpc in('2','4','5') and TaskID equal to the source id, then copies each row onto the new pass. Condition rows use type "6", so the filter never picks them up, and the copy ends up without conditions. Type '5' is in the filter, and I suspect those rows are either made elsewhere for the new pass or should not be copied. I will swap '5' for '6' in that IN list. That is a narrower fix than widening the filter to every type, which would risk duplicating rows. I still need to check that nothing relies on '5' being copied here.

The existing test CopyCopiesTheDifficultyWithItsRewards should also cover conditions. It should add a type-6 target to the source pass with SortId 1 and Att_Val 20. After the copy, it should assert that the new pass has exactly one non-'5' target, "6/1=20". Leaving out type '5' keeps the check focused on the rows copied here and ignores any '5' rows that may come from elsewhere. Single() also catches duplication.